When a reversal is posted, a failure to save one of the reversed GL records is silently ignored. The process carries on, and the caller may believe the reversal succeeded when it is incomplete. A failed save should be reported through the helper with the save's message, and posting should stop there. The method's documentation should describe this accurately.

PostReversal copies each record of the original GL transaction, prefixes the description with "[REVERSAL] - ", and calls o2.SaveGLRecord with a ref for the new record ID and a ref for sMessage. The call's return value is thrown away. On failure the loop still assigns iGLRecordID, probably still 0, to oRecord.GLID and moves on. Other failures after the original transaction is found are already reported by setting helper.SomethingWrong and helper.Message, or by an early return. The save is the one gap, and the summary comment tries to cover that up by saying only "the first three failures" are reported.

My fix is to check the boolean that SaveGLRecord returns. If it is false, I set helper.SomethingWrong, copy sMessage into helper.Message, and return. This matches the existing convention, so I don't need a new error path or an exception. Returning early can leave records saved earlier in the loop already committed. Whether that partial state matters, or is rolled back somewhere, still needs a look. I'm also rewording the summary so it no longer claims a fixed count of failures. A test should make SaveGLRecord fail and check three things: the helper flag is set, the message comes through, and newAction does not get a transaction ID.